When a connection attempt fails, or the login error dialog appears, the client resets its network state but never reports that the login attempt has ended. The login flow is left waiting. Any login in progress should be reported as finished and unsuccessful so the UI can recover.

Today OnConnectFailed only logs and calls Reset(). The other failure path shows an OnlyConfirm message through TopViewModel with OnReturnLogin as the callback, hides IG_ErrorMessageUI, and clears m_iDoReconnect and reLoginCount. Neither path tells whoever started the login that it is over. A pending login state, probably a spinner or a completion callback, stays open until something else clears it. I'll introduce a HandleLoginFinished(bool) helper and call it with false in both places. In OnConnectFailed it has to run before Reset(), because Reset probably clears the state the helper needs. In the error path it runs right after the dialog is queued.

The helper must tolerate being called when no login is pending, since a reconnect can also hit these paths. It also must not fire twice if OnReturnLogin later does similar cleanup; that still needs a look. The using lines for belrofen and GameSpace appear unused and can go. A test should check that a connect failure during login resolves the pending login exactly once with failure.